This Logistica rule file still carries using directives for namespaces it no longer references: QuariMex, ERPMix, the printer reports, and the Administrativo rules and entities. Drop them, so the file compiles against only what it needs and doesn't stay coupled to those modules.

At the top of this file, in the ERP.API.RegraDeNegocio.Regras.Logistica namespace, there are imports for QuariMex.Cadastro, ERP.API.Framework.QuariMex.Helpers, the Administrativo rules and entities, the ERPMix rule and entity namespaces, and ERP.API.Relatorios.Impressora. I believe the class body no longer uses any of them, and those namespaces are probably being dropped or cut off from this project. A sibling Logistica file has the same block of imports, and other rule files are trimming their usings too, so I'm doing the same sweep here. I'm keeping Models, NHibernate, NHibernate.Linq, Framework.Repositorio, Regras.Financeiro and Dominio.Entidades.

Deleting the lines is the simplest fix. The risk is an extension method or type that one of these namespaces brings in implicitly, so the check is the build itself. If it fails on an unresolved name, that import was really in use and needs another look. Behaviour doesn't change, so no new test is needed. The existing Logistica tests just need to compile and pass.